The loading-screen test sets the map and calls the menu's loading routine directly, so nothing checks what a joining client actually sees. The loading text and bar should follow progress once the server sends game info naming a map, and should end in that map.

Today the MenuTests version of Job09 writes NetServer.instance.map, opens panel 4 and calls MainMenu.instance.StartLoading itself. That proves the bar can count, but it skips everything between a client connecting and the loading screen appearing. I want the test to start from the network side. It opens a loopback TcpListener on port 0, points NetServer at it and calls StartClient. It then plays the server over the accepted socket: it sends message 32 (connected) and then a GameInfo carrying "Depot". For that reason the test belongs in NetworkTests, and the old one in MenuTests comes out.

Because the screen's first appearance depends on socket timing, a fixed wait is fragile. Instead I wait with Until for LoadingText to read "25%", then check that LoadingBar's fillAmount is 0.25. After one more wait the pair should read 50% and 0.5, and after a further wait the active scene should be "Depot". Progress moves a quarter per frame, and the frame that reaches 1 loads the map.